Other scripts hold their reference to the main game controller as this base type and call many members on it: zooming, scoring, level loading, profile copy and delete, save-game lookup, the Unity lifecycle messages, plus two boolean flags next to the existing `esElMacDeObnorix`. The base type declares none of these, so those call sites do not compile and the concrete controller has nothing to override. The base type should expose all of them with harmless defaults, so the project builds and every call reaches the concrete controller's behaviour.

Right now this base class has a set of protected and public fields (`fullVersion`, `esElMacDeObnorix`, `versionFeria`, `level` and others) and a few empty virtual methods such as `fadeIn`, `fadeOut` and `Main`. Callers that type their reference as this class can only reach those members. The player base class is getting the same treatment in this pass. Scripts call things like `sumarPuntos`, `RestarBomba`, `Derrota`, `zoomOut`, `BackToTarget`, `reloadLevel`, `GetPartida` or `BorrarPerfil` through that reference, and the compiler rejects each of them. A subclass that marks its own versions with `override` also fails, because there is nothing to override.

I'll add every missing member as a public virtual with an empty body, and add the two public bool fields `esElMacDeEdu` and `rentaLia`. Where a method returns something, I'll pick a default that won't break callers. `CheckPartida` returns false. `GetPartida` returns a fresh `SavingSystem.Partida` and not null, so callers that read fields from it don't throw. `BorraCopiaYa` returns `UnityRuntimeServices.EmptyEnumerator`, so handing it to a coroutine ends at once and never yields null. Making the members virtual instead of abstract keeps the class instantiable and means any subclass only overrides what it actually uses.

`Awake`, `Start`, `Update` and `OnPostRender` are Unity message names. Declaring them here is harmless only if the concrete controller overrides them. If it hides them with `new`, or declares its own non-virtual copies, a call through the base reference would hit the empty stub, so each subclass's declarations still need checking. The same goes for parameter types such as `ZoomWithPlayer(Transform)` and `Derrota(Vector3)`, which must match the overrides exactly. A test should call a few of these through a base-typed reference pointing at the concrete controller and confirm the override runs. It should also check that a bare base instance gives false, a non-null `Partida` and an enumerator that ends immediately.